The CastleHeartUpdateRaidStateSystem wrappers do not build. The nested BurstDirectCall classes, one under the UpdateSpawnLocationsLocked_Job part and one under UpdateRespawnPointsLocked_Job, use static native method and field handles that are never declared in the class. The unqualified InternalCompilerInterface name also appears to be unresolved or ambiguous in this file. The file needs to compile again, and each wrapper needs to hold the handles its static methods use, so the raid-state jobs can be called from managed code the same way as their sibling jobs.

Each nested BurstDirectCall class in this file has static members. The first has a static constructor that looks up the nested type under UpdateSpawnLocationsLocked_Job's class. The second has a GetFunctionPointer method and related members. These members read and assign static IntPtr handles named in the NativeMethodInfoPtr_* and NativeFieldInfoPtr_* pattern. Neither class declares those fields, so the references probably fail to resolve and the whole partial class does not compile. The file also refers to InternalCompilerInterface by its short name while other imported namespaces are in scope. That probably makes the name ambiguous.

My fix is to declare the handles as private static readonly IntPtr fields directly in each class. I am not moving the lookups to some shared helper. The sibling wrappers for the other jobs of this system use per-class fields, and matching that pattern keeps the static constructors readable. The two classes need different sets. The spawn-locations wrapper needs the DeferredCompilation and Pointer field handles plus the method handles for Constructor, GetFunctionPointerDiscard (byref IntPtr), GetFunctionPointer, Initialize and Invoke (byref EntityQuery, IntPtr). The respawn-points wrapper only uses Constructor, GetFunctionPointer and Initialize, so I give it just those three. For the name clash I add a using alias that binds InternalCompilerInterface to Unity.Entities.Internal.InternalCompilerInterface. That is less noisy than qualifying every call site.

The names have to match the references exactly, including the overload suffixes, or the build still fails. Other partial files of the same system need the same fields and alias, and the Invoke signature varies between files, so each one still needs a look. A useful check is that the system compiles. Beyond that, a test should confirm that each static constructor fills its handles with non-zero values, and that GetFunctionPointer returns a usable pointer.